The client list grid needs its rows loaded from the bureau database, and nothing currently checks that this works. The rows should include only clients from the grid's id statement that the active administrator reaches, one row per client, carrying the columns the user has made visible. An inactive client, or one belonging to no administrator, must not show up. We need this behaviour in place and pinned down by a test against a real bureau database, because a wrong filter or a broken join would show users the wrong clients or the wrong values.

The client module needs a data source for the grid, which will come with the grid view model and its registrations in the module setup. This test file currently holds only culture-related tests that call ThreadCurrentCulturesHelper.SetCultures. None of them touch the database. I want one more test class, placed in the "BureauDb" collection so it runs in sequence with the other tests that share that database, and it should exercise the read path the grid will use.

I am testing the data source directly rather than going through the grid view model. ClientListUpperTabGridVM inherits WPF-dependent members that do not load in the test host. The data source, on the other hand, only resolves IAppServices, ICustomFieldSqlBuilder, IDbQueryFacade, ISystemFilterDataProvider and IClientListSqlBuilder from a container. So I can build the container the same way the other data tests do, with UnityForData.Mgr.GetDecoratedContainer(), and pass the arguments the grid would pass through its list definition manager: an id statement for its active clients, ListViewSubTypeEnum.Active, no selected year, and a list of visible column pairs. A complication is that ClientListSqlBuilder and CustomFieldSqlBuilder are internal to their module. I will register them by looking up the implementation type by name in the interface's assembly. That mirrors how their own containers map them, and it avoids opening up their visibility just for a test.

The data needs three clients, saved through IPersonDbFacade in their own context. The first is active and assigned to the first system administrator. The second is assigned to the same administrator but marked inactive. The third has no administrator. I give each one a distinct LastName and ClientNumber, and set FiscalYearTypeFk to 1 because a saved person most likely needs a fiscal year type. IAppServices is mocked so that ActiveAdministratorId returns that administrator. The inactive client should drop out because of the id statement, which asks for IsClient = 1 AND IsActiveClient = 1. The unassigned client should probably drop out because of the system filter in AppendFilters, which works from the active administrator's id. This gives two separate exclusions with two separate causes, and the test should cover both.

For visible columns I use ClientNumber from the ClientListView and Office from the Office object. Office forces the SQL builder to produce at least one real join on the key column Id. No custom fields are visible, so the custom field builder receives an empty set of names and a null year, and its output must still form valid SQL. I also set the culture and BureauDbContext.CultureName to "da-DK" before resolving anything, since that is probably what decides which localized views and texts the query reads.

The assertions should check that the active client's id is among the returned rows and that the inactive and unassigned ids are not. I compare ids collected from the rows and avoid exact counts, because the shared database may already contain other clients. The test should also read ClientNumber from the active client's row, which confirms that the visible column comes back with the saved value and not merely that the row exists.

The surrounding changes need to land as well: the data source registered in the module's list definition setup, and the grid view model registered next to the other view models. In the test I register ISetupConfigurator with SetupConfigurator, because services resolved from the container may depend on it.